The behaviour's OnStateChanged event never fires when the FSM changes state, so anything subscribed to it gets no notifications. The internal state-change callback should be hooked into the FSM for every state entry and should report the previous and current state correctly.

At registration, the code looks up "OnCurrentStateChangedCb" with thisType.GetMethod and the default binding flags. Those flags only find public methods, and the callback is private, so the lookup probably returns null and nothing gets registered. Even if it were found, this.GetType() is the derived type, and a private method declared on FsmListenerBehaviour is probably not visible through a subclass lookup. There is a second problem: the state pattern is "*", which only makes sense as a literal or a glob, not as a regex wildcard. Finally, the callback's signature is (previous, current), which is probably not the parameter shape the FSM uses when it invokes listener methods.

To fix this, I'll look the method up on typeof(FsmListenerBehaviour) with Instance | NonPublic. I'll register it with ".*" and usesRegex = true, so it matches every state on OnEntered. I'll change its parameters to (FsmListenerPhase, current, previous). It still raises OnStateChanged with previous first, so existing subscribers keep working. I still need to check that the invoker passes arguments in that order. A test should switch states on a subclass and assert that OnStateChanged fires once, with the correct previous and current states.